The test of achievement rewards claimed in the achievements window fakes its progress by calling the statistics hook directly. It should send a real delivery order through the UI, so that a break in the real path from sending an order to the "OrderDone" achievement is caught.

Right now the test waits a second, reaches level 5, records the gem count, and then calls Statistics.OrderDone("car") itself. After that it opens the achievements window and claims the reward. That only proves the reward flow works once something has told Statistics about an order. It does not prove that sending a delivery order in the game ever reaches that hook. So if the wiring between the send action and Statistics breaks, the test still passes.

I'll capture the screen right after the first wait and use the existing Point helper to find the "delivery" station. After leveling, I'll tap that station, wait, click SendButton, and wait again. Then I'll assert that Player.Current.Achievements.Get("OrderDone").progress is exactly 1 before opening the window. That assertion pins down that one real send counts as exactly one order. The rest of the claim flow and the gem check stay as they are. The station lookup has to happen before ReachLevel, and the station probably needs to be sendable at that point, which is worth checking. I'll rename the test to say a delivery order is sent.